DocumentListControl still passes application info to its command bar and date selector through a MyServices.Application.Info reference. Other forms and controls pass My.Application.Info. This control should do the same, so it builds against the standard My namespace and its components get the usual application info.

In the setup code, after the Select block, DocumentListControl calls comandos.Iniciar and selFecha.Iniciar. Each takes MyServices.Application.Info as its first argument, alongside idEmpresa and a key built from Nombre. Sibling code such as frm_alProducto and frm_srTomaLectura already pass My.Application.Info. RecordBrowserControl and DocumentEntryForm are moving from MyServices to My in the same sweep. The fix is to swap the qualifier in those two calls and leave the other arguments unchanged: idEmpresa, Nombre, Me, the decoded string keys, CStr(tipoObjeto) and the False flag.

I am not adding a local alias or wrapper for MyServices. Every caller should point at one source, and the others already use My.Application.Info. Before removing MyServices completely, I still need to check whether anything else uses it. A test should confirm that the control initialises and that the command bar and date panel load.